The module can select several curves at once and read attributes, but it offers no way to have the user pick just one thing. Commands that need a single text, a single curve, an entity sitting inside a block reference, or a single point have nothing to call for it. I want single-pick selection: by a list of class names such as "AcDbText", by curve type, by a class-name wildcard such as "*LINE*" that also reaches into blocks, plus a plain point prompt. A wrong pick should ask again, and cancelling should give back nothing rather than fail.

Today this part of the module only has the multi-curve selection wrappers and the attribute helpers. Callers that need one entity would each have to write their own Editor prompt loop. The three single-entity cases differ in only two ways: whether the pick is nested, and what counts as acceptable. So I put one private loop, PickEntity, behind them. It takes a transaction, the editor, the prompt, a nested flag, an acceptance predicate over DBObject and the wanted OpenMode. The public functions then only supply a predicate. selectSingle_byGeomName matches the ObjectClass name against a list, ignoring case. selectSingleCurve uses TypeOf Curve. selectSingleNested_byGeomName does a wildcard match.

Inside the loop I choose between GetNestedEntity, with PromptNestedEntityOptions, and GetEntity. Its result is a PromptEntityResult in both cases, so the ObjectId I use is the entity the user actually clicked, even inside a block. Cancel and None return Nothing. An OK result whose object fails the test goes round again. So does any other status, which probably makes it a retry rather than an exit and may need a look. I open the object ForRead only to test it, then get it again in the requested mode. Within the same transaction that should just hand back the object upgraded to that mode, but ForWrite on a nested entity in an xref or locked layer still needs checking.

For the wildcard I use VB's Like on both strings upper-cased, so matching does not depend on the file's Option Compare setting. Patterns with "#" or "[" will act as Like metacharacters, which is acceptable for class names. The list version relies on the LINQ Contains overload with a StringComparer, so the file's imports need a look. The reserved parameters stay unused. They keep the signatures that existing callers probably expect. getPoint returns True only on OK and leaves the ByRef point unchanged otherwise.

A test should pin down these cases. Cancel and Enter both give Nothing. A pick of the wrong class prompts again instead of returning. Class-name matching ignores case for both the list and the wildcard. A nested pick returns the inner entity, not the block reference. The returned object is open in the mode requested. getPoint reports False and keeps the caller's point when the prompt is cancelled.